In the updater's user-agent builder, the random eight-hex-digit value is held in variables named "hand code", while the format comment above the hash calls it the client hash. The mismatch makes the SHA1-based user-agent format harder to follow and check. Rename the variables to match the documented term, leaving the produced user-agent string unchanged.

Right now the method takes two random values from rand.Next with a limit of 0x0000FFFF, formats each as four hex digits, and joins them into sHandCode. It then hashes the current version, "_1", that value and "*ALU" with Common.GetStringSHA1HashCode. It takes the first five bytes of the hash as ten hex digits and appends them to version + "_1" + sHandCode to form the user agent. The comment above the hash says SHA1(<Version>_1<ClientHash>*ALU), so the name in the code and the name in the comment differ. A reader has to work out that "hand code" and ClientHash are the same thing.

I'll rename sHandCodeLow, sHandCodeHigh and sHandCode to sClientHashLow, sClientHashHigh and sClientHash. I'm changing the names rather than the comment because the comment reads as the description of the format. These are locals, so nothing outside the method should need to change. A test should check that, for a seeded random source, the user-agent string is identical before and after the rename: the same version prefix, the same eight-digit client part and the same ten-digit hash suffix.